While the service keeps failing to log in and is retrying, a stop request has no effect: startup stays stuck in the retry wait and cannot be shut down cleanly. A stop should end the login retries promptly, as an OperationCanceledException.

At the moment the login goes through a Polly policy that handles HttpRequestException and any JsonAuthResponse where Success is false. It logs "Login failed. Retrying in …" and waits between attempts. ExecuteAsync is called without a cancellation token, so nothing can end the wait. If the credentials are wrong, the loop goes on no matter what the caller wants. The method already has a `token` in scope, probably the stop token of the service. I'll use the ExecuteAsync overload that takes a delegate receiving a CancellationToken plus the token itself. Polly then stops the sleep between attempts, and checks before each new attempt, by throwing OperationCanceledException. I'd rather let that exception propagate than catch it here and return a failed result, because callers treat a stop as cancellation. ApiLogin itself does not take a token, so a request already in flight still runs to completion. The wait after it is what gets cut short.

For the tests, the fake server's APILogin needs to reject credentials that don't match ServerConfig.Username and Password. That gives a repeatable way to keep the service retrying. The test should check that the start task has not completed while retrying. It should then cancel the stop source and assert that the task ends with an OperationCanceledException within a bounded wait. Separately, it should assert that a bad password gets Success false and no token.